In the test scene, fake creatures are currently instances of a generic child template, not of Wolf Mama's own template. The wolf, name-label and face tests need Wolf Mama's handle to resolve to a dedicated Wolf Mama template. The scene also still lacks its build parts. Both should be set up when the scene is built.

Right now BuildWorld creates the FakeLORRIVEX object and immediately sets the FakeLORRIVEXManager's defaultTemplate to childTemplate. That ties the fake creatures, Wolf Mama included, to the child template. The wolf-specific setup in BuildWolfNamesAndFaces now creates a WolfMama template, adds it to the manager's templates array, and points defaultTemplate at it. It finds the fake manager with FindFirstObjectByType. So BuildWorld should only create the fake manager and no longer assign a template. If it kept that assignment, the value would simply be overwritten later, and it would suggest children are the default. Leaving the object creation in BuildWorld keeps it early, so the lookup in the wolf step still succeeds.

I also append BuildBuildParts after BuildWolfNamesAndFaces in the build sequence so the build parts get constructed. That method still needs writing or checking. A test should pin down that after a few frames GetTemplateFromHandle on Wolf Mama's handle returns the scene's wolfTemplate.